The table-building routines in the Word report code each create a Paragraph and a Run, append the Run to the Paragraph, and then never use either. Only the table is inserted into the document. This dead scaffolding makes readers think a wrapping paragraph matters and clutters every routine. Remove it so the code shows what actually happens, without changing the generated documents.

In this method, `par` and `rHC` are created near the top, joined with `par.AppendChild<OpenXmlElement>(rHC)` just before insertion, and set to null afterwards. Nothing inserts `par` anywhere. The only node placed in the document is `processTable`, through `xelement.Parent.InsertBeforeSelf(processTable)`. The paragraph is never attached to a tree, so dropping both variables, the append and the null assignments cannot change the output. The nulling of `processTable` stays as it is.

The same pattern appears in the sibling report builders, with names such as `p`/`run`, `paraTblTxt`/`runRow`, `objRun`, `paragraphMain`/`newRun` and `paragraph`/`a`. I'll clean them all the same way. I'll also fix the comment in one of them that claims the paragraph and run "stay empty", since they will no longer exist. Before removing each one, I'll check that none of these variables is read elsewhere in its method. The insertion point before `xelement.Parent` is unchanged, so a marker without a parent still throws as before. A good test generates a report and checks that the document XML is identical to the output before the cleanup, with the tables still placed before each marker's parent.